When the pipe calculation runs, each row's start level, end level and two cover cells are read and parsed from the grid several times: once to build the pipe and again to fill the result row. This makes the loop hard to follow and check. It also leaves room for the figures a pipe is calculated from to differ from the figures echoed into its result row. Each row's inputs should be read once, and those same values should be used for both the calculation and the results. Visible output, blank-cover handling and the status message should stay as they are.

At present, `Calculate` loops over the grid rows and builds a `Geometry.Pipe` from `N(i,1)`, `N(i,2)`, `N(i,3)` and the results of `cover(4)` and `cover(5)`. `cover` is a small lambda that returns null for a blank cell and otherwise `N(i,c)`. The result row then calls `N(i,2)` and `N(i,3)` again for the echoed levels, and calls `cover(4)` and `cover(5)` twice each: once for `HasValue` and once for `Value`. A single row therefore goes through several separate grid reads and parses for the same four cells. The doc comment says every row is read again from the grid so that typed cover levels count. I want to keep that, but one read per cell per calculation is enough.

My plan is to pull the start and end levels into locals `start` and `end`, and the two nullable covers into `startCover` and `endCover`, straight after `cover` is defined. I then pass these to `Geometry.Pipe` and use the same locals when formatting the result row. This makes it obvious that what is displayed is exactly what was calculated. It also removes the duplicated lambda calls without changing `cover` or `N`. I am not touching `N(i,1)`, the length input, because it is only read once. I could move the parsing into a separate row-reading helper, but that would touch more of the method than this needs.

The edge cases are blank covers and the captured loop variable. A blank cover still becomes null, so its output cell stays an empty string, and `MinimumCover` and `Status` still come from `Geometry.Pipe`. `cover` captures `i`, but it is only ever called within the same iteration, so capturing still behaves correctly after the change. If `N` throws on bad input, it now throws during the upfront reads, before `Geometry.Pipe` runs. That is the same point in the sequence as before. The loop that writes columns 6 to 9 back and the status count of rows that are not "FALL" stay as they are.

A test should calculate rows that have both covers filled, one blank, and both blank. It should check that the echoed levels and covers in the result match the grid values and that the blank ones come out as empty strings. It should also check that fall, gradient, minimum cover and status are unchanged from the current output.